In ChordMatrix, the local variable holding each cell's identifier while the matrix grid is built is called cellColumn. That name suggests a column, but the value is the unique key built from both the vertical and horizontal entries. It should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the loop that builds each cell, the string from GetId(vertical, horizontal) is stored in a local named cellColumn. That one value is passed to MatrixCellInfo.SetIdentifier along with facade.OnCellSelected, used as the key for m_matrixCells, looked up and added in m_matrixValues, and handed to SetCellColor. Since it is built from both coordinates, it identifies a single cell, not a column. The name is confusing here because the same block also deals with a real column object that the cell is parented to.

I'm renaming the local to cellId at every use in that block and changing nothing else. A wider refactor, such as caching the MatrixCellInfo component that GetComponent fetches twice, is separate work. The variable is local, so nothing outside this method needs to change. This is a pure rename, so there is no new behaviour to test. Existing checks that cells register and colour correctly should still pass unchanged.